InfoBoxView misbehaves when Android rebuilds it from an existing Java handle. That constructor inflates the layout again on top of the one already there, so the view can end up with duplicated children. Separately, each call that sets up the bottom-right button stacks another click handler, so one tap can run the action several times. The view should keep a single layout on every construction path, and a tap should run the current action exactly once.

Right now the (IntPtr, JniHandleOwnership) constructor calls InflateLayout just like the Context-based constructors do, and its comment says this is required so the fields get set. That path is taken when the managed wrapper is re-created for a native view that already exists. The native view already holds its inflated children, so inflating again probably adds a second copy of the layout. My plan is for this constructor to only look up the existing children with FindViewById: textView, BottomRightButton, infoBoxButtonTextView and actionButtonContainer. The lookups need the same resource ids InflateLayout uses, and I still need to check that InflateLayout assigns nothing else this path would then miss. The comment on InflateLayout also has to change, since not every constructor will call it anymore.

The method that sets up the bottom-right button stores buttonClickAction in bottomRightButtonAction and then subscribes a new lambda to Click on every call. These lambdas are never stored, so they can't be unsubscribed, so the handlers pile up, and because each one reads the field, every stacked handler invokes the latest action. The fix is a named method, OnBottomRightButtonClick, that invokes bottomRightButtonAction. Before subscribing, I remove it first, so at most one copy is ever attached. Removing a handler that was never attached does nothing, so the first call is fine.

Tests should check that calling the setup method several times and then tapping runs the newest action exactly once. For the handle path, they should check that the child count stays the same and that the fields are non-null after the managed peer is re-created.